Calls that build SQL "not equal or null" conditions and quote literals still go through AppStartup.SqlLiterals. That helper is being retired in favour of the ledger database accessor. Every call site should use the single current accessor, so that SQL text is produced consistently.

This file builds a query against the hiki table to find the earliest SEIBAN and BEDA, ordered by NDATE, for a given POrder and PEda, skipping the current dSeiban. Today that filter comes from AlneNix.AppStartup.SqlLiterals.NotEqOrNull. The same helper calls are moving to AppStartup.LedgerDb.NotEqOrNull across several files, including the AlneNix linking code and other OrderEntry forms. MojiIns and SetInputDate calls elsewhere are moving too. I am keeping this one aligned with them rather than leaving a stray reference to the old member. I expect the SqlLiterals path to stop being the supported one, though that still needs checking.

The change is a one-token swap. It keeps the arguments and the query structure as they are. I assume LedgerDb.NotEqOrNull produces the same "column <> value or column is null" text, but I should confirm that. A test should check that the generated WHERE clause for dSeiban is unchanged, including the NULL-SEIBAN branch. I also need to search the project for any other SqlLiterals uses still left.